The Set methods on the stat models use one-letter or vague local names such as d, i, v, val and s for the converted and clamped value. That makes them harder to read and compare. Rename these locals to say what they hold, with no change in behaviour.

In this float stat's Set, the input is converted with Convert.ToSingle and clamped to Min..Max with Mathf.Clamp. The result goes into a local called d. It is compared to Current with an Mathf.Epsilon tolerance, and if it differs it is stored in Current and passed to base.Set. The name d says nothing. The sibling models have the same problem: the int one uses i, the DateTime one uses v and val, and the string one uses s. I'll call the value "clamped" wherever it is the Min..Max-clamped result, in both the float and int models. In the DateTime model I'll use "date" and "ticks", since that one clamps the converted date's ticks. In the string model I'll use "text".

This is a rename only. The clamp, the epsilon comparison, the early return of false and the call to base.Set all stay as they are. I'm not extracting a shared helper, because the conversions and comparisons differ by type. Existing tests on clamping and no-op sets should pass unchanged. The comments already describe the behaviour and need no edits.